Connecting to a device shows the serial wrongly: the three-letter prefix appears twice, so "DCD12345678" is shown as "DCDDCD12345678" in the serial box and on the tab. State from an earlier connection also leaks into the next one in the same session. After connecting to an ECR whose prefix hides the header buttons, a printer connected next still has those buttons hidden. Its characters-per-line setting is also carried over, so its header gets centred for the wrong width. Each connection should reflect only the device now attached.

Right now FindModel builds the serial by concatenating the first three characters of modelsplit(3) with the whole of modelsplit(3). That duplicates the prefix in Serial.Text, in SerialNo and in TabPage1.Text. The device already sends the full serial, prefix included, so the right value is modelsplit(3) as it is. I still keep the Substring(0, 3) for MatchDevice, since that lookup needs only the prefix.

The leaking state comes from ECRType, WithoutHeaderButtons and CPL. The prefix match sets WithoutHeaderButtons to True, for example for "GBB", and nothing in this class sets it back. The model branch sets CPL to 44 and so on only for listed models, so unlisted ones keep whatever CPL was left from before. Rather than add an else branch to every setter, I reset all three at the start of FindModel: ECRType and WithoutHeaderButtons to False, and CPL to 48. Each connection then starts from a known baseline, and the comment on unlisted models can say they keep 48. The display code has the same kind of asymmetry. Its branch for devices without header buttons hides GroupBox2 and disables Button2, 3, 5 and 7. Its other branch never turns them back on, so I make that branch show the group box and enable those buttons explicitly.

Tests should connect a "GBB" ECR, disconnect, then connect a family-S printer. They should check that its serial is "DCD12345678", that GroupBox2 is visible and the four buttons are enabled, and that a header is centred for 48 characters, not 32. The plain connect test should also check Serial, TabPage1 and SerialNo.